On the lab–drug alert management screen, two things go wrong. When I click an older alert in the list, the dosing advice and picture shown belong to a different alert, usually the newest one, instead of the drug and lab I clicked. Pharmacists could act on the wrong advice. Also, each time the alert list is reloaded, another connection to the hospital database is left open, so using the refresh a lot slowly uses up connections on the HOSxP server. Clicking an alert should show the advice for that alert's own drug and lab, and reloading should not leave connections open.

Today `cellclick` calls `loadsend` and `loadmanager` for the AN of the clicked row, then calls `loadpic` with the clicked row's `g_drug`. `loadpic` reads the lab from `dgv_manage`'s current row, not from the clicked alert. After `loadmanager` refills `dgv_manage`, the current row is probably the first row. So for a patient with several alerts, the drug comes from the clicked alert but the lab comes from another one, and the `lab_drug` text that is looked up is not the one for the clicked alert. I want to make the matching alert's row current in `dgv_manage` before `loadpic` runs. I do this by finding the row whose first cell equals the clicked row's `g_id` and setting `CurrentCell` to its `g2_drug` cell. I could change `loadpic` to take the lab as a parameter, but other callers probably depend on its current signature. The existing comment already describes the rule that `dgv_manage` must be set up first. Making the right row current keeps that rule and also puts the selection where the user expects it. If no row matches, the current row stays as it is, and that needs no special handling.

The connection problem is in the reload path. Something named `an_wardwait`, probably a reader or connection on the hospital database, is opened there and never closed. I close it once its branch is done.

The first test inserts a second, newer alert for the same patient: Cr with metformin. It also inserts `lab_drug` rows for K with spironolactone and Cr with metformin, each with text and a small PNG, so that `loadpic` has an image to load. It checks that the form opens showing "หยุด metformin". It then makes row 1 current and calls `dataGridView1_CellClick` directly, because a programmatic cell change does not raise the click. Finally it expects "ลดขนาด spironolactone".

The second test counts the current user's processes in `information_schema.processlist` on `connect_hosxp`. It refreshes once to warm up the pool, then refreshes ten more times. It allows the count to grow by 0 to 2 at most, because pooling can keep a connection or two around. A real leak would show growth close to ten.